The receive progress dialog chooses its finishing sub-stage text by checking done against the hard-coded numbers 92900, 78600 and 64286. These have to stay in step with the importer's progress points by hand. Two progress handlers repeat them. If the importer's scale changes, the text can name the wrong step. The labels should follow the importer's own stage points.

The progress callback in this file picks the sub-stage label from the raw done value, not from done/total. At 92900 or more it shows "正在写入接收记录". At 78600 or more it shows "正在重建模型组". At 64286 or more it shows "正在替换旧模型组". Below that it falls back to StageBuild. Another handler repeats the same three literals in an if/else chain. Nothing ties these numbers to where MelvavelRevitImporter actually reports its finish-group steps, so a change there silently breaks the labels in two places.

I'll reference MelvavelRevitImporter.FinishGroupStartScale, FinishGroupReplacedScale and FinishGroupGroupedScale in both handlers instead of copying them again. I keep the existing >= comparisons and their order. Before that, I need to confirm these members exist, are accessible from here, and hold the same values as today's literals so the current behaviour doesn't shift. I'm leaving alone the 25–95 mapping and the missing guard against resending a lower value. A test should feed done values just below and at each boundary and check the label chosen.